When the update check reads the server's reply, the response and its streams are closed only if nothing throws before the close calls. A failure partway through the read leaves the connection open. The check should always release the response and its streams, even when it fails.

Right now SendRequest gets an HttpWebResponse from SendHttpWebRequest, opens the response stream, wraps it in a UTF-8 StreamReader and calls ReadToEnd. Only after that does it close the reader, the stream and the response, one after another. If ReadToEnd or the reader's constructor throws, none of those closes run. The response then stays open until finalization, which can hold a connection from the pool. I could use a try/finally, but two nested using blocks, one for the response and one for the reader, are shorter and cover every path. Disposing the reader also closes the underlying stream, so I don't need a separate variable for it. The UrlDecode that follows and the return value stay the same.

A test should check that a failed read releases the response. It should also check that repeated checks against the same server don't run out of connections. The other update code is changing at the same time, including the version comparisons and the download error on a missing length, so the tests that run repeated checks should keep passing.